Where the board is rendered to a bitmap, the white background is built twice from a raw RGB triple, 255, 255, 255. Readers have to decode those numbers to see that the colour is white. The background should say plainly that it is white, and the rendered output should not change.

In both places where a bitmap is produced, the code opens a DrawingVisual and fills a rectangle the size of rcBounds with a SolidColorBrush. It then renders that visual into rtb, so the content behind it has a white base. The brush colour comes from Color.FromRgb(255, 255, 255). That is opaque white, but the intent is hidden in three magic numbers, and the same expression appears in two places. I'll replace both with the named Colors.White. That also gives an opaque white (alpha 255), so the pixels stay the same.

I considered going further and sharing one frozen Brushes.White, or pulling the background fill into a helper. That would touch more than this readability fix needs, and creating a new brush each time is the current behaviour anyway, so I'll leave it. Nothing else needs to change. A useful test exports a small board and checks that an empty corner pixel is still opaque white.